The public static flag on LevelCompDiagHomeButtonClick that marks when a video ad or a Facebook share has been triggered is spelled "issharepoopytime". The rest of the game names the character and the related data "Poppy" (for example the "PoppyHome" PlayerPrefs keys), so the name reads as a typo. It is also awkward to have in a public field that other scripts reference. Please give the flag the intended spelling everywhere it is used. Runtime behaviour should not change: when the flag is cleared, when it is set, and what it means should all stay exactly as they are.

Today LevelCompDiagHomeButtonClick exposes a public static bool, issharepoopytime. Start clears it on each scene load and grabs the LvlComplete_ButtonClick component from "LvlCompHomeDiaglogue". The video handler sets the flag to true in three cases: a completed level that is not a multiple of 5 and not level 1, a completed level whose "PoppyHome" key equals 1, and a failed level. In each case it also raises ShopPageBuy_ButtonClick.isUnityVideoAd. The share handler sets the flag under the same three conditions and then calls MyFB.instance.FBShare with an identical post in every branch. The only problem is the spelling. The surrounding code already says "Poppy", so "poopy" is plainly a misspelling of that.

I want a pure rename to issharepoppytime with nothing else touched. The branch conditions are duplicated, and the FBShare call is repeated three times with the same arguments. Folding those together is tempting, but doing it here would mix a behavioural refactor into a cosmetic change and make the rename harder to review. Adding an old-name alias that forwards to the new field would keep any outside callers compiling. I'd rather not do that either, because the aim is to get rid of the misspelled identifier, not keep it around.

Because the field is public and static, other scripts probably read it, most likely whatever runs the ad or reacts once sharing finishes. Every one of those references has to move to the new name in the same change, or the build breaks. I'll search the whole project for "issharepoopytime", including scenes or prefabs that might use the name through reflection or SendMessage-style strings, since the compiler won't catch those. Unity doesn't serialize static fields, so scene data should not be holding onto the old name.

No new test is strictly needed. If a test exists or gets added, it should confirm that Start resets the flag to false and that each of the three video and share conditions sets it to true. It should also confirm that the share handler still calls FBShare in all three branches. A clean compile with no leftover references to the old name is the main check.